The login view model needs a tidy-up without any change in behaviour. The login branch has a stray extra indent and keeps a temporary variable only to read its first element. The last `#endregion` sits after the class's closing brace, so the class and its regions don't nest cleanly and code folding looks wrong.

In the login branch, `连接.连接字符串2020(公共.appSetting.COREID)` is stored in `s`, and only `s[0]` is used as `con`. That value then goes to `全局Pos.SetConnectionString` and `全局Pos.用户登录`. I'll index the call result directly and fix the misaligned `IsRefreshing = true;`. Nothing else about the call changes. If the returned array were ever empty, `[0]` would throw now and will still throw afterwards, so that edge case stays exactly as it is. The sibling view model gets the same inlining in its own login method, along with other small cleanups.

The closing `#endregion` currently comes after the class brace but before the namespace brace. Region directives are lexical, so this probably compiles either way, but it reads as if the region spans the class boundary. I'll move it just inside the class's closing brace. I still need to confirm that the matching `#region` opens inside the class. No behaviour changes, so the checks are that the project builds and that login still uses the first connection string.